One building in the Rampage-style building sprite sheet shows the wrong tile: the top slot of the third column of art is cut from the second column instead. Also, moving up and down the main menu should give the same cursor sound feedback as elsewhere.

The building frames are listed in buildingRects as 124x91 cells, one column at a time. The column at x 128 runs down through y 285 and 380. The next entries belong to the column at x 256 (y 95, 190, 285…), but the entry that should open that column is Rect(128, 0, …). So that index points back into the x 128 column, probably repeating its top cell, and the top cell of the x 256 column is never used. The fix is to change that x to 256 and leave the order and count alone, because other code probably picks buildings by index. A test should check that this index now yields the rect at 256,0 and that the list length is the same.

For the menu, manageMainMenu calls playMenuSound after both the next-item and previous-item branches. I'm adding it as a small helper that plays cursorSource once, not looped, through engine.Play2D. That way both branches share one call instead of repeating the Play2D arguments. Select should stay silent, so a check should confirm one sound per step and none on select.